The Phaenogramm editor control on the species profile no longer builds against the current shared base and component libraries. Those libraries renamed members the control still uses: the synonym taxa status, the Phaenogramm edit-mode enum value, and the "no icon" task-dialog icon. The send routine for publishing changed records also no longer accepts the argument list the control passes. The control should compile again and behave as before: synonyms stay read-only, the header shows the Phaenogramm caption, and the publish prompt and batched sending work as they did.

The control guards every editing path with the same two checks. If the species node's ID_TaxaStatus equals the synonym member of eTaxaStatus, it stops or marks editing invalid. Otherwise it asks ReferenzEditor.Arten_CanEdit(ArtNode, False). This happens in the enable-state refresh near the top, in EditData, in the publish routine, in the add routine, in EditSelectedItem, in RemoveSelectedItems and in a second enable-state block further down. The header caption comes from clsEnums.GetEnumDescription on an eReferenzArtEditMode value. The publish path asks for confirmation with ShowTaskDialog2 and a "no icon" main icon. It then sends IDs in batches through ReferenzEditor.Do_SendData whenever iIDsToProcess.Count exceeds 50 or the last ID is reached.

The cause is purely the shared libraries. eTaxaStatus now names the synonym status TaxaSynonym. The Phaenogramm edit mode is now Phaenogramm rather than SteckbriefPhaenogramme. AKTaskDialogMainIcon calls its empty icon None. Do_SendData takes one more argument. None of the control's own logic is wrong. It just references identifiers that no longer exist.

For the status I map Synonym to TaxaSynonym in all seven places. That keeps the meaning: synonyms are never editable here. Sibling controls map other old members differently. In the details control, Historisch becomes TaxaUngueltig. In the images control, DELETED becomes TaxaUngueltig. The occurrence control also uses TaxaSynonym. Those mappings are different decisions, and I should not bring TaxaUngueltig into this control. It never checked for invalid or historic taxa, and adding that would change behaviour rather than restore the build. I also keep each guard before its Arten_CanEdit call. The comment says Arten_CanEdit is only asked for non-synonyms, and that ordering should survive the rename.

For Do_SendData I pass False as the new last argument. I need to check what that parameter controls in clsReferenzEditor before I settle on the value. My guess is that False keeps the previous behaviour, but I can't rely on the name alone. The batching itself stays as it is: more than 50 IDs or the last ID triggers a send. The comment's example of 51, 51 and 18 still holds. The task-dialog change is a straight rename to None. I should confirm that None renders the same as NoIcon did. The Yes/No buttons and the Information footer icon stay unchanged. For the header, I should check that the description attached to eReferenzArtEditMode.Phaenogramm is the text users saw before. Otherwise the caption changes silently.

I could add a helper on the control that wraps the synonym and CanEdit checks, since the pair repeats so often. That would be a refactor beyond what the library update demands. Keeping the existing one-line guards makes the review a matter of checking identifier mappings. Other controls in the same family need the same kind of adjustments. Any remaining references to the old enum names elsewhere still need a search.

A test should pin down the following. For a synonym node (ID_TaxaStatus = TaxaSynonym), the add button stays disabled and EditData, add, edit, remove and publish all exit without calling Arten_CanEdit. For an editable non-synonym node, the buttons enable. The header text matches the Phaenogramm description. Publishing 120 IDs calls Do_SendData three times, with 51, 51 and 18 IDs, each call passing False as the new argument. Declining the dialog sends nothing.